The test comments open with labels like "J26:" and "J23:". These refer to an outside numbering that a reader of the tests cannot look up, so they add noise. Each comment should state only the behaviour its test checks, in plain words, across all the test files.

Above each [Fact] in these test classes is a comment that describes the journey the test walks through. Many of these comments begin with a label such as "J26:" or "J23:", and the rest of the sentence follows in lower case. In this file the labels sit on FiredNoticeSavedOnFocusLossPaysRewardAtNextStart and FacebookLoginTakesSignedInName. The labels point to a numbering scheme that lives outside the code. "J23" even appears on two different tests, one here and the hub Facebook test in another file, so the label is not a reliable key anyway.

I am dropping the prefix and capitalising the first word so that each comment reads as a plain sentence. I am leaving the wording otherwise as it is. I am not replacing the labels with a new scheme or moving the text into test names, because the method names already carry the identity. No behaviour changes, so no test needs to change. The same clean-up is also done in the other test file, and afterwards I should search the project for any remaining "J" prefixes.